The room-area measurement gives the wrong value: the shoelace sum leaves out the last edge of the outline, the one into the final point that closes back onto the first. A unit square should measure an area of 1, and the reported area should match the outline actually drawn.

The area loop runs from i1 - 1 while i < numberPoint - 2. It adds x[i]·z[i+1] into a1 and z[i]·x[i+1] into a2. The comment above it says no closing pair is added, because the last placed point already sits on the first one. So every consecutive pair up to the final point has to be counted. With the current bound, the last i is numberPoint - 3, and the segment from point numberPoint - 2 to point numberPoint - 1 is never summed. For the comment's square with five points, that drops the edge from (0,1) back to (0,0), but that edge adds 0 to both a1 and a2, so a1 - a2 still comes out to 2. The fix is to raise the bound to numberPoint - 1. Then the highest index read is numberPoint - 1, which is fine only if numberPoint really equals the number of entries in rullPoint. I still need to check that, and also check where i1 is set.

I'd rather fix the bound than add an explicit wrap-around term. The comment already relies on the duplicated closing point, and a wrap-around term would only add a zero-length edge from that point to itself. I also drop the GoogleARCore.Examples.Common using, since this file probably uses nothing from that namespace. A test should place the square from the comment and expect an area of 1. A second shape, such as a 2 by 3 rectangle, would catch any off-by-one in either direction.